The gusset joint code does not build, because it refers to section shapes and connection types by names that no longer match. It still uses names like AngleSection, InvZedSection, ISection, HollowRectangularSection and RoundRod. The SectionShapes enum now names these I, L, T, T2L, C, I2C, HSS_RECT, HSS_CALVALIN and ROUND_BAR. The bare Bolted and Welded values also need to resolve to the ConnectionTypes values. I want every branch check to use the current names and behave exactly as it does now. Branch rotation, bolting, welding and tie-rod decisions depend on these shape tests.

This part of the joint class classifies each of the six branches by its section shape. For each branch it decides the effective rotation, whether the branch is a bolted hollow section, and whether it is a bolted tie rod. Shared helpers decide whether a shape is welded, bolted as an open section, a flattened HSS, or part of the HSS-or-rod bolted group, and how a tee is connected at a given rotation. Every decision is a switch or an equality test on a SectionShapes value. Bolting decisions also compare against bare Bolted or Welded. The names used are the long descriptive ones, and they no longer match the enum, so the file does not compile.

The SectionShapes members are now the short codes I, L, T, T2L, C, I2C, HSS_RECT, HSS_CALVALIN and ROUND_BAR. HSS_CALVALIN is an unclear name, but it is the member this code has to use. Each old name maps to exactly one new one. AngleSection becomes L, InvZedSection becomes I2C, DoubleAngleSection becomes T2L and ChannelSection becomes C. TeeSection becomes T, ISection becomes I, HollowRectangularSection becomes HSS_RECT, HollowCircularSection becomes HSS_CALVALIN and RoundRod becomes ROUND_BAR. The existing comments support this mapping, since they already talk about "T, L, T2L, C or I2C bolted" and the "HSS or rod" group. I also write Bolted and Welded as ConnectionTypes.Bolted and ConnectionTypes.Welded. With short member names like I, L, T and C in play, I would rather leave no doubt about which enum a bare value belongs to.

I could add alias members to the enum, or a translation layer, and keep the old names here. That would leave two names for each shape, and the rest of the project is already moving to the short codes. The eccentricity, claw-angle and centroid-distance code elsewhere in the namespace is being switched to SectionShapes.T and SectionShapes.L in the same pass. So I rename the references directly and change no logic.

The risk is a wrong mapping that still compiles, so I have to check each case label carefully. L and I2C must still go to GetAngleBranchRotation and IsAngleBranch. The other seven shapes must keep returning the stored rotation. Every switch must still list all nine shapes and keep its throwing default, because the comment says a new shape has to be added to all six rotation switches. HSS_RECT is still the only shape that can be flattened, and only when it is bolted with the Flattened end type. ROUND_BAR must still return true for the HSS-or-rod group whatever its connection type, while the tie-rod checks still need Bolted. An I section is still open-bolted only when braceConnectorType is BoltedOnWeb. BoltedOnWeb, Flattened and the Angle0 to Angle270 rotation values stay unqualified, and I need to check that they still resolve.

Other files in the namespace are being updated too. The remaining users of the old shape names across the project still need a look, and they should all move to the same names so nothing is left pointing at names the enum no longer has.

Tests should pin down the classification per shape. L and I2C rotations come from the leg flags. T counts as directly connected at 90 and 270 but not at 0 or 180. The welded helper returns false for I and ROUND_BAR, and for T at 0 or 180, and checks Welded for the other types. The open-bolted helper returns false for HSS_RECT, HSS_CALVALIN and ROUND_BAR. HSS_CALVALIN is never flattened. Bolted hollow and tie-rod checks need ConnectionTypes.Bolted. A shape outside the switches still throws ArgumentException.